When the configuration is synchronized to the data model, a data-set entry whose signal names an object in another logical node gets attached to the wrong object. The lookup goes only by the object's name, so if the data set's own node has an object with the same name (for example, two GGIO nodes that each have Ind1), the entry points at that object instead of the intended one. If no name matches, it points at nothing. Each entry should be bound to exactly the object its signal path names, wherever that object sits in the device.

Right now `SyncDataSet` in `ConfigIec61850Synchronizer` sets `fcda.Node` by searching `ds.LogicalNode.GetAllSubElements<DO>()` for the first object whose `Name` equals `pars[2]`. That is wrong in two ways. The search only covers the data set's own logical node, and it compares bare names. A signal whose `SyncDataSet.FullPathSignal` names `GGIO2/Ind1` therefore lands on `GGIO1/Ind1` when the data set lives under GGIO1, and it ends up null when the own node has no such name. The signal already carries its full path, so the unambiguous key is there.

I'll compare `@do.Path` against `x.SyncDataSet.FullPathSignal` instead of comparing names. I also need to widen the search from the own node's sub-elements to something that reaches the other nodes. `GetElements<DO>()` on the logical node is probably the call that walks the surrounding device, but I still need to check its scope. Building a qualified name from the parts of `pars` would only rebuild the path by hand, and would break if the path format ever differs. The lookup happens in two branches: one fills an existing data-set element and one fills a new element before it is attached. Both must change, or entries will bind differently depending on whether the data set already existed. When no path matches, `Node` should still stay null.

The test builds one LD with two GGIO logical nodes, each holding a DO named Ind1. It puts the data set on the first node and gives it a signal whose path is the second node's Ind1. It then invokes the non-public `SyncDataSet` by reflection, finds the single FCDA under the created DS, and asserts that `fcda.Node` is the same object as the other node's DO. The test needs a minimal lib61850 file so that `IEDContainer.Library` can be set up.